The renderer class still exposes cryptic method names, and this cross-tab/grid layout code calls two of them: `nd()` for the cross-tab column sizes and `a(...)` for recording a rendered background range. Those renderer methods are being given descriptive names, so every caller has to follow, and readers need to see what each call does.

In the constructor, this class gets `columnSizes` from `renderer.nd()`. The comment there says those sizes come from the renderer and use renderer grid positions. Further down, when `flag` is false, it calls `renderer.a(...)` with the column span, row, rowSpan, back color, adornment, the Y and height of the row, and the row bounds at `row` and `row + rowSpan`. The renderer is getting readable names across the board, and other callers are moving with it: `cI` becomes `IsVisibleColor`, and `SetColumnLayout` becomes `SetSource`. So `nd` becomes `GetCrossTabIndexes` and `a` becomes `AddRenderedRange`.

I'll only switch the call sites. The arguments, their order, and the `!flag` guard stay exactly as they are, so behaviour does not change. I still need to check that no other caller anywhere uses the old names. The existing rendering tests should pass unchanged, and a build is the main thing to confirm.